Products have no list-and-detail page to go with the ones for schools. Today only individual product items can be edited, and nothing lists products, creates a new one, saves and reloads, or deletes the selected one. Products should be managed like schools, listed in their configured order.

The file already defines the per-product item view model, which wraps a Product and exposes properties like Description through SetModelProperty. What it lacks is the page-level view model that owns the list. Probably the item's constructor already takes a master view model of that type. The shared ListDetailViewModelBase handles navigation, the data-service state events, save-then-reload and delete. A subclass only has to supply LoadDataAsync and, optionally, CreateItem. I follow the SchoolViewModel pattern instead of writing commands by hand.

CreateItem creates an empty Product, wraps it, appends and selects it, and adds it to the context so SaveCommand persists it. LoadDataAsync remembers the selected Id, queries Products ordered by Order, and projects into item view models. It then refills Items and reselects by Id, so the selection survives a reload after saving. A new unsaved item has no real Id yet, so reselection after its save may miss. A test should check ordering by Order, that selection is kept across reload, and that creating an item adds it to the context.